In the power transfer test's EPT-start branch, the recorded ePT_TEST_T_NextPingTime measurement is always zero, because the value used is still unset on that path. The report should show the actual computed next-ping duration, so that this timing result carries real information.

On this branch the code maps the test result index and timing to quF.dStartTime for both start and stop, then adds an ePT_TEST_T_NextPingTime measurement built from ldTnextPing * 1000. The comment already admits that ldTnextPing is still 0 here, so every report from this path shows 0 µs. I probably want qdNextPingDuration, which looks like the duration computed for this case. I still need to confirm that it is assigned before this point on every route into the branch. Otherwise I'd only be swapping one stale value for another.

I'm not going to fill in ldTnextPing earlier instead. It likely means something else in the other branch, and changing it could disturb that path. The fix is to use the computed duration, keep the ×1000 scaling and the MicroUnits prefix, and rewrite the comment so it matches. A test should feed a capture that reaches this branch and check that the recorded value equals the computed duration × 1000 and is not zero. It should also check that the else branch still produces the same result as before.